In the 1v1 arena ranking-list reply parser, the local variable that holds the manager's ranking dictionary is called `oneDict`. The name says nothing about what it holds, which makes the parsing loop harder to read and maintain. Please give it a name that reflects its contents. Behaviour must not change: entries should be reused, added and overwritten exactly as they are now.

In `parseData`, the code reads the player's competitive points first. It then grabs `RankingDataDict` from the `HKJingJiChang1V1Manager` singleton and stores it in a local named `oneDict`. Inside the loop, each rank id (`channeleagueId`) is looked up in that dictionary. If an entry exists it is reused; if not, a new `RankingData` is created and added. Either way the entry is then filled in. The comment already notes that ranks missing from this reply keep their old data. The name `oneDict` is the only unclear part, so I am renaming it to `rankingDict` at its declaration and at each of its three uses: `ContainsKey`, the indexer, and `Add`.

This is a purely local rename, and I am doing nothing more. I could restructure the lookup with `TryGetValue`, or clear stale entries, but either would change behaviour or widen the scope. That is not what is being asked. Since the variable is local, no other code refers to it and nothing else needs to change. Any existing test that parses a ranking reply should still pass: it should show existing entries reused in place, new ids added, and ranks absent from the reply left untouched.